The helper that waits for a matching item from a recorded report collection, pumping UI-thread messages while it waits, belongs only to the engine test session. Other test sessions need the same waiting behaviour. It should move to a shared host-level test helper, and every engine test should use it there.

Today `EngineSession.Wait<T>` waits for a match in a `BlockingCollection<T>`. It keeps polling until a deadline set by a private `TIMEOUT` of ten seconds. On each pass it calls `Application.DoEvents()` and then `TryTake` with a 20 ms poll. It returns the first item the predicate accepts and throws `TimeoutException` when time runs out. Nothing in it depends on the engine. Other sessions that need the same wait would copy it or reach into `EngineSession`, which is the wrong dependency. So I'm moving it into `HostSession` in `Tests.Host` and deleting both the method and the constant from `EngineSession`.

This file's limit-order test now calls `HostSession.Wait` for the `OrderOK` reply and imports `Tests.Host`. The other engine tests do the same, and so does `StartBehindVerification`. `EngineSession.ACCOUNT` stays where it is. The timeout, message pumping and skip-non-matching behaviour should stay identical, so the existing tests pin it down without any new assertions. I still need to check that `HostSession.Wait` keeps the ten-second deadline and the `DoEvents` call.